The token controller for the server does not compile. Two parts of the partial class both define `EnumerateProjectTokens`, and one of them depends on types that exist nowhere. Project tokens should also be deduplicated by their identifier. The service needs to build again, with a single, working way to list a project's tokens.

Right now this part of `ControleurTokenOAuth` decides whether a token is already registered for a project by comparing `Jeton`. Elsewhere the code base moves to `Identifiant` as the identity property. The token's value probably changes on refresh, so matching on `Jeton` could register the same token twice. Matching on `Identifiant` keeps one entry per token.

This file also has an internal `EnumerateProjectTokens` that yields a `TokenInnovEval` built from `TechniqueHelper.GetUniqueId()`. No part of the class defines either of those. The other part, named in the comment as ControleurTokenOAuth.2.cs, has its own `EnumerateProjectTokens`. I could delete one copy outright, but I'll fence this one under `DOUBLON` instead, matching how the other part was fenced. That part then becomes the live, internal version that ProjetServeur calls.

One behaviour shifts. The kept version returns an empty sequence for an unknown project, with no extra token first. Tests should check that case, and that a token with an existing `Identifiant` is not added again.